When one of the two logs cannot start, the other one should keep working. Today, if the message log's folder is missing while ShowOsdForNonExistingLogPathInsteadNotRunning is on, the customer log loses its settings. If the message log's file cannot be started, the customer log never gets its file either, and nothing is logged. The wanted behaviour is simple. A missing folder, or a file that cannot be started, turns off only that one log. The other log reads its own settings and writes normally. Tests should cover both logs in both situations.

Reading the settings code, the branch for a missing message-log folder with the OSD option sets iniIsNormalLoggingActive to false and then returns true at once. Everything after that return is skipped, including the customer settings such as days, keep count and file size. So the customer log starts without them. The file-start code has the same kind of problem. If creating the message log's file throws, it turns that log off and returns before it tries the customer file and before initialized is set. If the customer file throws, it also returns before initialized. One broken log ends up taking the other with it.

I don't want the early returns. The settings method should carry on past the missing-folder branch. The blacklist and whitelist reads belong to the message log only, so I will put them behind a check of iniIsNormalLoggingActive. The customer settings are then read either way. In the file-start code, each catch should only switch off its own flag and show its warning. The code then goes on to the next log and still sets initialized. The comments that describe the old early exits have to be rewritten too. Whatever writes rows later presumably checks the active flags, but I should confirm that a log switched off this way is never written to after initialized is true.

For tests, I will turn the existing missing-customer-folder test into a theory over "customer" and "log". A shared helper will check the surviving log. For a missing customer folder, it checks the message log's rows, with running, the submits, log_customer and the click. For a missing log folder, it checks that the customer file contains "] Kunde 1". To make a file fail to start, I will use DeleteOldLogsAfterDays=7 and drop in a stray file with the log's base name and extension: notes_LogistikInterface.txt for the customer log and notes_LogistikInterface.sqlog for the message log. That file stops the age cleanup, and with it the start of that log's file. The same helper then checks that the other log still wrote.